Several lines in the ControllerTests test class run past the line width the rest of the test suite keeps to. The long lines are an expected-rotation assertion, two theory method signatures with many parameters, and a touchpad state call that builds its vector inline. These lines are hard to read in side-by-side review and stand out against the other test files, which are being brought to the same width at the same time. The aim is for every line in these tests to fit the width limit. The tests' behaviour, tolerances and asserted values must stay exactly as they are.

ControllerTests currently has four statements that overflow. One builds a rotation as Quaternion.AngleAxis(-4 * 0.625f, Vector3.up) times Quaternion.AngleAxis(45, Vector3.forward) inside the Near.Turn call. Two are the signatures of ControllerCountSetsTheWarningAndOnlyOneControllerIsUsedInSingleControllerMode and AnOculusModelNameGivesTheButtonLayoutOnlyIfItIsTheFirstNameRead, which have long names followed by their full parameter lists. The last passes a Vector2 computed from the sine and cosine of the angle straight into Scene.Device(right).SetState. Nothing is wrong with what these tests check. The problem is only width. The neighbouring test files are getting the same treatment, so these should follow the same conventions.

For the expression-heavy lines, I'll pull the inner value into a local: turn for the expected quaternion and pad for the touchpad vector. Then Near.Turn(turn, belle.localRotation) and SetState(InputHandler.ButtonMask.Touchpad, pad) read cleanly. I could wrap the arguments across lines instead. The locals are better because they give the values names and they match the turn local used in NavigationTests. For the method signatures there is nothing to extract, and renaming the theories would lose their descriptive names. So I'll move the parameter list onto an indented continuation line after the opening parenthesis. I'll keep the parameter order and types unchanged so the InlineData rows still bind the same way.

The edge cases are about equivalence. The quaternion multiplication order must stay the same, since rotations don't commute. The pad local is declared inside the foreach, so each iteration still computes its own vector from that iteration's angle before play.Frames(1). Nothing outside this file depends on these lines. No new test is needed. The existing assertions, including the 1e-3f position tolerance and the expected scrub time to 4 digits, must keep passing unchanged. That confirms the reformatting kept behaviour identical.